Area filters across the guide's lists (attractions, useful-info companies, hotels, see-do, entertainment, events) compare each item's AreaId against the user's selected areas. Items are then kept or dropped wrongly. Filtering should match on each item's main area instead, so selections show the expected places.

In this file, two filter helpers keep items whose AreaId is in selectedAreas and whose SubCategoryId is in selectedSubCategories. One helper covers attractions and the other useful-info companies. The area list is the user's saved selection, and those are main areas. AreaId is probably a finer-grained area, so it often fails to match and items vanish. The fix is to compare against MainAreaId. The subcategory check stays unchanged. An empty area or subcategory selection still yields nothing, as the existing comment says.

The same AreaId comparison appears in the hotel, see-do, entertainment and event filters, and they all need the same switch so the lists behave consistently. The hotel comment also needs rewording: a hotel's star class must be in the category list. A device test should filter hotels by a few main areas and star classes, then check the exact count and which hotels appear or are excluded. It should also check that search and opening the details screen still work on the filtered list.